The address-usager XML data class and its sibling DAL classes are hard to read. Every property getter and setter, and every validation call, wraps its field in an explicit cast to cStringBase. The boolean that accumulates validation results is named with an integer prefix (i32res), which misleads anyone reading it. I'd like this code cleaned up so it states plainly what it does: no redundant casts, and variable names whose prefixes match their types. Serialized XML, validation results and exception reporting must stay exactly the same. This is a readability pass only.

Today each string-backed property in this class has the same shape. The getter returns ((cStringBase)_Field).strXmlValue and the setter writes ((cStringBase)_Field).strValue. This applies to residence-batiment, numero-libelle, lieu-dit, code-postal, commune, lieu-residence and mel. IsValid repeats the cast for each of these fields except lieu-dit, which goes through ValidateLieuDit, before calling IsValid(ref pAdresseUsagerEx, label). ValidateLieuDit casts _Lieudit three times on one line to trim it, then again to validate and clear strXmlValue. _Telephone and _Fax are already called directly with no cast, so the class is not even consistent with itself. The accumulator in IsValid is a bool named i32res, which by the project's Hungarian convention suggests a 32-bit integer.

The casts make these lines hard to scan and hide which field is involved. My reading is that these fields are probably declared as cStringBase or a type that exposes strValue, strXmlValue and IsValid(ref cExceptionBase, string). If so, the casts change nothing, and I can access the members directly. Before I drop them I need to check every field's declared type. If any of them is a subclass that hides strValue, strXmlValue or IsValid with `new`, the cast currently selects the base member, and removing it would quietly change which code runs. If a field is declared as object or some unrelated type, the code won't compile without the cast, which is at least loud. I'll check the declarations and the cStringBase hierarchy first.

I'm not adding a helper or changing the field types. Field types are the real source of truth, and retyping them could affect XML serialization or constructors elsewhere. A wrapper method would just trade one layer of noise for another. Calling members directly on fields that already have the right type is the smallest change that makes the code honest. For the flag, bolRes fits the prefix style the project already uses for other types. In the address class that takes a label parameter, the similarly misnamed i32result becomes bolResult.

The same cleanup belongs in the sibling DAL classes that use the pattern. The action class casts _CodeSages and _ReferenceAction in its properties, IsValid, CleanBeforeSign and SetReferenceAction. The 30-character truncation in SetReferenceAction must stay as it is. The address class's IsValid only needs the flag rename, including the places where it is set to false after the localité and pays checks. In the manager that builds cAutre_Formalite_Publiee_Type arrays, the locals named lstDeclaringException and pDeclaringException have nothing to do with exceptions. I'll rename them to describe the formalités they hold. Other files probably contain the same cast pattern, and I'll search the project for "(cStringBase)" to find them.

The edge cases are mostly in ValidateLieuDit. It trims a non-empty value and sets a null or empty one to string.Empty. It then validates, and on failure sets strXmlValue to empty. The strLieudit getter calls ValidateLieuDit on a throwaway exception before returning strXmlValue, so that side effect on read has to survive unchanged. IsValid must still chain every check with &= rather than short-circuit &&. That way all field errors get collected into pAdresseUsagerEx, and the child exception is added to pExceptions only when the result is false.

A test should serialize and deserialize an instance with every attribute filled, and compare the XML before and after the cleanup. Another should run IsValid with several invalid fields at once and check that each one adds its own labelled error. A lieu-dit test should cover padded input, empty input and null input, and confirm the trimmed or empty result in both the getter and the XML. One more should check that an invalid lieu-dit produces an empty XML value.